The FreeFallNumber value moves wrongly over time. Its elapsed-time measurement misbehaves on longer intervals and across midnight, and the velocity doesn't build up from step to step. The animated number should follow a proper accelerating fall or rise, and should rest at zero velocity on the ground.

Right now GetCurrentNumber works out deltaT from DateTime.Now.TimeOfDay minus a stored TimeSpan and then reads .Milliseconds. That property is only the millisecond component, 0–999, so any gap of a second or more gets wrapped to a wrong small value. Because TimeOfDay resets at midnight, the subtraction also goes negative across midnight. To fix this I store lastUpdate as a full DateTime and take TotalMilliseconds, cast to int to match the deltaT field. The constructor and the end of GetCurrentNumber both reset lastUpdate, so they have to switch to DateTime.Now as well.

The second bug is that V0 is overwritten with (f - g) * deltaT on every call. That throws away the previous velocity, so the motion never actually accelerates. I'll accumulate with += instead. I only update it while h > 0, so that a value sitting on the ground doesn't pick up downward velocity it can never use. I still need to check that the ground-clamp block earlier resets V0 when h drops to zero. A test should check that a long gap (over a second) gives a correspondingly large deltaT, that velocity grows over successive calls under constant f - g, and that V0 stays at zero while resting on the ground.